Selecting Croatian or Czech as the UI language shows the wrong text. Croatian users get Hungarian strings and Czech users get Bulgarian strings. Each of these languages should load its own translations so that those users see correct localized text.

The switch over LHLangs maps each language to a static cache's Entries. Two of the cases are miswired. LHLangs.Croatian returns StaticLangCacheHU.Entries, and LHLangs.Czech returns StaticLangCacheBG.Entries. These look like copy-paste slips, since the neighbouring cases follow the pattern of using the ISO code for their own language. The fix points Croatian at StaticLangCacheHR and Czech at StaticLangCacheCS. I still need to confirm that both of those cache classes exist and are filled with real entries. If they are not, the build breaks or the users get empty text.

I could also rework the switch into a table keyed by code, but that is a larger change than this bug needs. A targeted fix keeps the change small. I should scan the remaining cases for the same mistake. A test should check that every LHLangs value maps to its own cache, and at least that the Croatian and Czech results differ from the Hungarian and Bulgarian ones.